Several game test classes, including the cars-and-workers tests, each carry their own copies of the same setup: making a temporary data directory, pointing the game's data and PlayerPrefs there, writing a save the way SaveGame does, starting from scene 0 and waiting for the Game scene. These copies have already drifted apart. Some wait a fixed splash time, one runs the splash faster, and their waits check slightly different conditions. I want one shared way to set up and start the game in these tests, so they all behave alike and new tests don't copy it yet again.

Right now CarsAndWorkersTests builds its own temp directory with a "security-cars-" prefix. It sets SECURITY_DATA_DIR and SECURITY_PLAYERPREFS, reloads PlayerPrefs, and writes nick, money, crystals and an encrypted authToken through a private Save before calling PlayerPrefs.Save. Its private StartGame loads scene 0, runs a fixed 3.6 seconds, then polls in tenths until the Game scene has five stands. ProductionLineTests has almost the same code. PowerupsAndPrestigeTests already does things differently: it uses a time scale of 10 during the splash, has a Restart that moves savedAt back, and has a Save that leaves timePlayed and savedAt as raw JSON.

I plan to pull all of this into one static TestGame class and bring it in with using static. That keeps call sites like StartGame() and Text(...) reading the same as before. A base class would also work, but each fixture already implements IDisposable, and static helpers don't force anything on the class layout. For the shared StartGame, I'll take the faster-splash version from the powerups tests. Its wait will check for Player.Instance and five stands, and it will also accept the Register scene. The shared Save will call PlayerPrefs.Save itself, so the explicit call in the constructor can go. SeedSave takes money as a ulong and generates a fresh token when the token is empty. The temp directory loses the per-class prefix. Dispose still deletes it, so that should be fine.

This class only needs SeedSave("Tester", 1000000, 100) and StartGame in its constructor, and its local helpers can be deleted. The other fixtures change the same way. ProductionLineTests swaps its hand-rolled restart for Restart(). After the move, the existing car and worker tests should pass unchanged. That confirms the faster splash and the broader wait still land in the Game scene with five stands before any test starts.